In CreateRuleParameters, the group returned by the array settings is held in a local called g1. The name says nothing about what it holds, and the doc comment also refers to "g1". That makes the ordering constraint hard to follow: the later inserts locate their position by array rule names, and the number rule goes into this group rather than the top-level list. Give the group a name that says what it is, in both the code and the comment, with no change in behaviour.

Right now `_noggingSettings.Array1.CreateRuleParameters(...)` returns a group of array rules. That group is stored in `g1` and added to `_ruleParameters`. Much further down, inside a try block, `rule_number` gets its caption and its int data type and is then added to `g1`. The reader has to connect that later `g1.Add(rule_number)` with a declaration roughly a hundred lines up. The doc comment's warning that the inserts "must run after g1 is added" depends on the same opaque name. I want the name to state what the group is, and `arrayRules` matches the wording the comments already use ("the array rules come back as one group").

This is a pure rename of a local variable. Every use is inside this one method: the declaration, the `_ruleParameters.Add` call, the later `Add` of `rule_number`, and the summary comment. I'll update all four together so no stale reference to `g1` is left behind. I'm not moving any statements or touching the try/catch, because the ordering the comment describes has to stay exactly as it is. No test should need to change. Existing coverage of the rule list contents and order should still pass, and a build is the main check.